The local that holds the randomly picked position into the production gateway API key array is named as if it were a generator, not an index. Readers have to work out what it holds. It should be named for what it is, with behaviour unchanged.

In the production branch, the code calls RandomNumberGenerator.GetInt32 with a lower bound of 0 and the length of PRODSatdTorritixGatewayEApiKey as the exclusive upper bound. It stores the result in randomSatdProdKeyGenerator and uses that to index the array. The name suggests the variable holds a generator object, when it is really just a position in the array. The comment above it already talks about "the index", so the name and the comment disagree. I'm renaming it to randomSatdProdKeyIndex so the name matches the comment and the way it is used.

This is a rename only. The bounds, the generator call, the empty-array ArgumentException the comment describes, and the default branch that returns the SIT key all stay as they are. The variable is local, so the two lines that use it are the only ones affected. Related renames in the same spirit (subClientType, renewedTokens) are happening elsewhere. No new test is needed. Existing checks that the returned key is always one of the configured production keys should still pass unchanged.